Speed test reports run under the Ovr test condition come out without time/distance and time/velocity data. GetDataList only builds those series for Lfv, Res and Sst, so anything computed from them for Ovr sees either null or stale data left over from an earlier call. Ovr should get the same time, distance and velocity series that Res already produces.

Today GetDataList branches on _condition. Lfv fills _timeDistList and _timeVelList from raw time. Res takes the primary Control unit's RawData ordered by key, divides column 0 by 1000f to get seconds, and pairs each time with distance from column 2 and velocity from column 1. Sst has its own branch. Any other condition leaves both lists as an earlier call left them, or null. Ovr lands in that last group. The field documentation says so, which means an Ovr report either fails on a null list or quietly reuses the previous test's points.

Ovr data comes from the same Control unit with the same column layout, and it needs seconds just as Res does. So I'm widening the Res condition to also accept TestConditionCode.Ovr rather than copying the branch. A copy would be identical and would drift over time. I'll also update the summaries on _timeDistList and _timeVelList and the inline comment so they list Ovr. Whatever reads these lists for Ovr downstream probably expects seconds, but I still need to check it. A test should run GetDataList on an Ovr speed test with known raw rows (for example a time of 2500 becoming 2.5) and assert that both lists hold the converted times with the right distance and velocity. It should also confirm that a previous Res call's data no longer leaks into the Ovr result.